Asking the warehouse API for the print detail of a code with no forecast, by overseas courier number or transport order number, should come back as a plain failure. Today the caller can't cleanly tell "no forecast" from real print data, and that distinction matters for receiving.

GetFromPrintDetail first looks up a TR_TransportFromMst by OSDeliveryCode, then falls back to TransportOrderCode. Both lookups skip rows with DeleteUser set or StatusFlag -3. When neither matches, it sets ErrMsg "预报信息不存在" on a fresh WarehouseInResponse and returns that object. So a missing forecast comes back looking like a normal result with empty members. The API wrapper probably serializes it without checking ErrMsg, which makes an unknown code look like a success.

I'd rather make absence explicit. When no forecast is found, the method returns null, and the summary comment says so. I prefer this over asking every caller to check ErrMsg, because a null can't be mistaken for data. The lookup rules stay as they are. The WareHouseAPIV1 GetFromPrintDetail caller, and any other callers, still need a look so they handle null and report failure instead of dereferencing it. A test should pin down two cases: a forecast parcel's OSDeliveryCode gives Sucess true, and an arbitrary unknown code gives Sucess that is not true.